The better analyzer only applies the requested bar count to the low range. The mid and high ranges are cut into chunks of the same bucket width, so their bar counts come out arbitrary. Each of the three ranges should show exactly the number of bars asked for, so the display is predictable and evenly laid out.

Today DrawAnalyzer2 computes nShare, the bucket width of one low-range bar, from the low range and nBarsPerLowRange. It then walks every range in steps of nShare and sums the per-range bar counts to get nBarWidth. A wide mid or high range therefore gets many narrow bars and a short one gets few, regardless of nBarsPerLowRange. I plan to give every range exactly nBarsPerLowRange bars. The bar width then becomes (gDrawAreaWidth - 20) / (3 * nBarsPerLowRange). Bar j of a range covers nStart + nLength*j/n through nStart + nLength*(j+1)/n - 1, where nLength is the range's bucket count. Integer division spreads uneven remainders across the bars instead of leaving a short last bar.

The edge case is a range with fewer buckets than bars, or an empty one. I clamp nLast to at least nFirst so every bar still averages one bucket, and I clamp nLength at 0 so an inverted range never goes negative. The guards on the low range and on nBarWidth < 1 stay as they are. The test should count bar starts on a row just above the baseline for n = 6 and n = 7 and expect 3·n. Seven is the case that does not divide evenly.